Several windows cannot be opened properly from the main window. Asking for the Misa Ria news window or the announcement window does nothing useful. General-info links whose type has no dedicated handling (news, announcements, market review, stock info and similar) open no window at all. Also, the cash deposit confirmation window is counted as if it were the cash withdrawal window, so the two get in each other's way. Every one of these windows should open on request, with at most one window of each kind. The main window's list of namespace imports should also drop the ones it no longer needs.

The main window opens child forms through one long chain that compares the requested form type against known types. For each known type it calls StartForm with the list that tracks open instances of that kind and a limit of 1, so repeated requests do not pile up duplicates. The news branch covers FrmMarketNews, and FrmGeneralInfo switches on the LinkTypeURL boxed in loadParam. The comment in that switch says outright that link types with no case leave frm null, so those requests produce no window.

There is no branch for GUI.News.MisaRia.FrmMisaRia or GUI.News.Announcement.FrmAnnouncement in the chain. A request for either probably falls through without opening anything. The fix is to add a branch for each, following the pattern of the market news branch, each with its own tracking list. I still need to check whether lstFormMisaRia and lstFormAnnouncementNews are already declared in the file. If they are not, I add them next to the other lists.

For the general-info link types I could add one case and one list per enum value, as the existing EMITEN cases do. That would be a lot of repetition, and every new link type would need another edit. A default case backed by a dictionary from LinkTypeURL to List<Form> keeps the rule of one window per link type while covering every value the switch does not name. The list for a type is created the first time that type is asked for, and after that StartForm sees the same list every time, so the limit of 1 applies per type. This needs System.Collections.Generic and a dictionary field, which I must declare. The explicit cases stay as they are, so the company-profile link types keep sharing their existing lists. The comment about null frm no longer holds, so it goes.

The cash deposit confirmation branch passes lstFormCashWithdrawal to StartForm with a limit of 1. That is wrong: while a withdrawal window is open, the confirmation window is probably refused or treated as a duplicate, and the reverse can happen too. It needs its own list, lstFormCashDepositConfirm, which I must also make sure is declared. I also need to check how forms are taken out of these lists when they close. If the main window does that cleanup, the new lists and the dictionary's lists need the same handling, or a closed window would block the next one from opening.

On edge cases, the switch still unboxes loadParam to LinkTypeURL, so a null or non-enum value would still throw, as the existing comment warns. I am not changing that. The dictionary key is the enum value itself, so two requests for the same type always reach the same list. I also drop a long run of using directives (Skin_Studio, SkinSoft.VisualStyler, several JalsaNor and TraderVersion namespaces and others). After removing them I need to build and confirm nothing else in this partial class still depends on them.

A test should open the Misa Ria and announcement windows and check that a second request does not create a second copy. It should open two different unnamed link types and get two windows, then ask for the same type again and still have only those two. It should open the cash withdrawal window and then the deposit confirmation and check that both are open at once. Finally, it should close each of these windows and confirm it can be opened again.